Test host helpers leave too much to each test. Start returns before the app has measured the screen. StartLoggedIn needs an earlier Start beforehand, or else it may land on the walkthrough instead of the app. Callers should get a ready, measured page straight away.

Right now Start in the test host runs the activity lifecycle and returns whatever page is shown. It returns before the app has measured the screen after its first layout. So a caller that depends on Phone.Instance.Height has to wait on its own, the way StartAtLogin does now. StartLoggedIn calls Stop and then logs in through Phone.Instance services. If it runs first, Android setup has probably not happened yet, and the first start shows the carousel walkthrough. That is why the AppPage helper calls Host.Start before it.

I'll move the wait on Phone.Instance.Height > 0 into Start itself, so every start hands back a measured screen. In StartLoggedIn I'll run AndroidSetup.EnsureSetup on the main thread before logging in. If the first Start still shows CarouselIntroPage, I'll start once more. The callers then drop their extra Start and their own wait. Tests should pin down that StartLoggedIn with no earlier start returns AppPage, and that StartAtLogin sees a nonzero Height.